When the sign-up response from signUpSfc.as omits any optional profile field (first name, last name, email, gender, or birth year/month/date), parsing throws. The user gets a network error popup, and the dialog's buttons stay disabled, so they cannot retry or close it normally. Missing profile fields should count as empty strings so a valid response is still handled. If parsing does fail, the dialog should become usable again.

Right now the handler parses the response into an XDocument, reads resultCode, and then reads each profile field through Element(name).Value. When an element is absent, Element returns null and dereferencing .Value throws NullReferenceException. The "?? string.Empty" fallback never runs, because .Value on an element that exists is never null. So a response that is fine apart from a missing optional field lands in the catch block. There it is logged as a parse failure and shown as NetworkError. I plan to use the explicit string conversion on XElement, which returns null for a null element, so the coalescing to string.Empty finally does its job. That is more compact than a null check per field and keeps the same local names for the switch on resultCode below. resultCode itself keeps int.Parse on .Value. A missing or non-numeric code really is a malformed response, and it should still fall into the catch.

The other problem is the catch path. It logs and shows the popup but never re-enables the buttons. They were probably disabled before the request went out, so the dialog is stuck. I'll call EnableAllButtons before the popup so the user can act on it. Tests should cover a response that lacks each optional element but has a valid resultCode, which should go through the switch with empty strings. They should also cover a response with an unparseable resultCode, which should show NetworkError with the buttons enabled.